In CreateGeneratorTrigger, the table name with its underscores stripped is held in a variable called t1, which says nothing about what it holds. The variable should have a descriptive name so the name-shortening logic reads clearly, with no change in the generator or trigger names produced.

CreateGeneratorTrigger takes TableName, removes the underscores and stores the result in t1. If t1 is longer than 5 characters, it builds nameTname from the first five and last six characters. Otherwise it uses t1 as it is. It then prefixes nameTname with "gen" and "trig". The comment above the shortening branch explains the rule in terms of "characters after the underscores are removed", but the code calls that value t1, so the reader has to map one to the other. Renaming it to nameWithoutUnderscores makes the code match the comment.

This is purely a rename. The condition, the Substring bounds and the else branch stay exactly the same, so every table name gives the same generator and trigger names as before. Because t1 is a local variable, nothing outside this method needs to change. A test would only need to confirm that the output is unchanged, for example that "Customer_Orders" still gives "genCustoOrders" and "trigCustoOrders" and that a short name passes through unshortened.